After Save or Submit, the workflow host form shows the instance state (已完成 or 流转中) by asking the runtime for that instance again. The result that the runtime has just returned should already give that answer, so the extra lookup is wasted work. Creating an instance from a new form is also written out twice, once in Save and once in Submit, and the two copies can drift apart. The form also keeps a components container and a Dispose override that it does not need. The form should show the state from the result it already has, create instances one way, and drop the unused plumbing.

At present, ShowResult does two things. It shows any error on the result, and it returns false when the result has Cancel set. Then it sets lblStateValue by calling Runtime.GetWorkFlowResult(InstanceId) and reading IsComplete from that. The WorkflowResult that CreateWorkflow, Save or Submit has just returned is not used for the state. In the business layer, create and save now both end in a shared Keep step that builds the result from the instance it has just saved. So that result probably already has the current IsComplete, and a second fetch adds nothing. I'll read result.IsComplete directly. I still need to check that the Submit path builds its result after the state transition. If it does not, a submit that finishes the flow would show 流转中.

btnSave_Click and btnSubmit_Click both create the instance when InstanceId is Guid.Empty. Each calls CreateWorkflow with GetData(), stores created.InstanceId, and calls ShowResult. The only differences are the message passed and the fact that Submit stops if ShowResult returns false. I'll move this into one small private helper that takes the message and returns what ShowResult returns. Save calls it with its "已新建流程实例。" text and ignores the return value. Submit calls it with null and returns early when it fails. The short-circuit order matters here: Submit must create only when InstanceId is empty, and it must not go on to Runtime.Submit if creation was cancelled or failed. InstanceId is still assigned before ShowResult runs, just as it is now.

The components field and the Dispose override that disposes it are probably dead code. I need to confirm that InitializeComponent never assigns components. If it does not, the base Form's Dispose is enough. System.Collections.Generic also looks unused in this file, so it can go. If the build flags something, I'll put it back.

A test should check three things. After a save, the state label reflects the returned result. After a submit that completes the flow, the label shows 已完成. When creation fails or is cancelled on a new form, Submit makes no Submit call and no refresh, while a successful submit still calls btnRefresh_Click.